When the save-as-zip dialog opens, the "convert to PDF" and "watermark" checkboxes ignore the user's stored settings and always start unchecked, even when auto-convert and auto-watermark are turned on. They should start checked according to those stored settings, and stay hidden and unchecked when policy disables conversion. This matters because users otherwise have to re-tick their defaults every time.

Right now the dialog sets checkBoxConvertPDF.Visible and checkBoxWatermark.Visible from the hide flags, and then decides Checked by reading those Visible properties back. That read-back is the bug. Before the dialog is shown, Visible returns false no matter what was assigned. So checkBoxConvertPDF.Checked always ends up false. checkBoxWatermark.Enabled follows it and is false too. The watermark box is also gated on its own Visible, so it is always unchecked. The ConvertPDF and CreateWatermark flags never have any effect.

The fix is to compute whether each box is shown straight from the flags, hold that in local booleans, and use them both to set Visible and in the Checked conditions. I'll add a short comment so nobody goes back to reading Visible. I am not moving this setup into a Shown or Load handler; that would change when the values are set, for no benefit. The watermark box keeps depending on the PDF box being checked.

A test should open the dialog in two states. First, with AutoConvertPDF and AutoWatermark set in the user key, both boxes should be visible and checked. Second, with the DisableConversion policy also set, both should be hidden and unchecked. The test needs Connect from SaveAsZipTests, which is private today, so it has to be made internal.